The hydraulic calculation window for water supply cannot do its job yet. It does not read the model's plumbing fixtures into a list of fixture types. It gives no way to pick the pipe where the network starts. It cannot run the calculation to find and show the worst point of the network. The title bar cannot be used to drag the window either. I want these to work from the window, so a designer can assign a standard fixture to each type, set the pressure and pipe coefficients, and see the verdict without leaving Revit.

Today the window already has some pieces. It has the coefficient grid, which rebuilds one row per material from the network built at the current origin. It has the decimal parser, LeerDecimal, which falls back to a default, and it has the close button. What it lacks is the code that fills the fixture data and the two actions the user actually needs: choose the origin and calculate. The XAML probably already wires the origin and calculate buttons and the title-bar drag to handlers. Those need to exist with matching names. The calculator now exposes ReadFixtures and the network walk Construir, so the window can lean on them rather than walk the model itself.

For reading, I load the norm catalog for the current use with PlumbingNorms.FixtureFlowsFor(Uso). Then I collect the fixtures through SupplyCalculator.ReadFixtures. Each fixture also goes into _indice, keyed by its id, so it can be found again later. I group fixtures by Tipo with a case-insensitive current-culture comparer, so two names that differ only in letter case count as one type. Each group starts with SupplyCalculator.MatchFixture against the catalog, which picks the closest normative fixture by name. The assignment column gets its items, display path and selected-item binding in code, because the catalog depends on Uso and is only known at read time. After that I refresh the type count title, the origin label and the results. The reading up to the type count title runs under BusyOverlay, since collecting elements can take a moment.

Picking the origin means hiding the window so the user can click in the model. Esc raises OperationCanceledException, and I swallow it; cancelling is not an error, so the previous origin stays. Show goes in a finally block so the window always comes back, even if something else throws. I could have made the window modeless or used a selection filter for pipes only. Construir already copes with a non-pipe start, though: it simply begins with an empty path. So a plain PickObject is enough for now.

Calculating builds the network from _origen with PorId(). It fills a PlumbingProject from the supply type and the entered inlet pressure, which defaults to 0 if it does not parse. Only coefficients greater than zero go into CoeficienteC. A blank or bad entry is left out, and the calculator falls back to its own default for that material rather than using zero. If PeorPunto returns null, meaning no fixture is reachable or there is no origin, the verdict shows the "Hid_SinRed" message and I return early. That return stays inside the using block, so the overlay still closes. Otherwise Mostrar gets the worst fixture's calculation, its route and the number of routes.

Two small fixes come along. The material list call should use GetMaterialNames, which is probably the name the calculator now exposes. The SelreTix.UI.ViewModels import looks unused once the rows are defined where they are, so I drop it. The drag handler just hands off to BarraTitulo.Arrastrar.

A test should pin the calculator behaviour behind these buttons. Take a trunk that splits into a 3 m riser to one fixture and a flat branch to another. The walk must yield two routes. The elevated fixture must come out as the worst point, even though the flat one has more units. The trunk segment must carry the summed units, and the riser must report its rise. The window glue itself is hard to unit test, so I keep it thin.